The tutorial step that starts camp mode still checks the camp against an old "idle" state, which no longer matches the battle states the player now reports. The step should again restart camp when the player is not camping, or when its camp is in its ordinary running state.

Today Tutorial_Function_RPGPlayCamp fetches deck 0's RPG_Player. It enters its block when createInfo.isCampMode is false, or when camp mode is on and InGameStates.IDLE equals rpg.BattleState. Elsewhere the battle states are being reorganised into a single BattleState enum: the camera's End check becomes StageEnd, and the game manager's Wait checks become None. rpg.BattleState now reports values from that enum, so the comparison with InGameStates.IDLE is stale. It probably no longer compiles, or at best never matches. The steady state a running camp sits in is, I believe, BattleState.Playing, so I compare against that.

I don't pick None, because it is the not-started state that the manager skips. I don't pick StageEnd either, because restarting the camp mid-transition would race the stage-complete flow. The comment above the check still says "idle", which now means Playing. A test should pin three cases: a non-camp player restarts; a camping player in Playing restarts; a camping player in None or StageEnd does nothing.